The scene-booting tests only clean up their temporary save folder when every assertion passes. A failing assert leaves the folder behind. They also never notice errors the game throws while it runs, as long as the checked values come out right. I want each of these tests, the DLC one included, to always clean up after itself and to fail when the run produced exceptions.

Right now the DLC test asks TestGame.NewFolder for a folder and boots GameScene with the platform options for periodic DLC checking. It steps the loop, asserts ComicEnabled before and after SteamApps.MarkDlcInstalled, and then calls Directory.Delete at the very end. If any Assert throws, the delete never runs. Nothing in the test looks at exceptions logged during the boot or the 60 engine steps, so a broken DLC check that leaves the flag correct would still pass.

Adding try/finally to every test would repeat the same boilerplate and would still not collect exceptions. Instead I'm introducing a disposable GameRun that owns the folder and exposes the exceptions gathered during its lifetime. The body goes inside a using block and boots with run.Folder. The last line asserts that run.Exceptions is empty, so the test pins down both the ComicEnabled transition and a clean run. The using System.IO import is then unused. The pause, localization, achievements and settings tests get the same treatment. The settings test boots twice from one folder, so it needs the folder to stay alive until Dispose runs. A new statistics test can be written this way from the start.